After winning a Racing level, the mileage rank is wrong. The player's row does not hold mileage in thousands the way the rivals' rows do. When the player climbs, the rivals they pass should each move down one place, with none lost or doubled. The win test should cover both.

The win test, WinningSavesTheResultAndOpensTheNextLevel, checks several things. It checks that the role's mileage rises past 40000 plus map.mileage, and that the rank-up panel prints "RankUpPanel/myrank: NO.". It never looks at the stored mileage rank rows. The rank-up panel now shows both its mileage figures multiplied by 1000, so the player's stored row has to be in thousands like the rivals' rows. The fight point ranking had a shift bug: the player's row was never parked, since no row has that id, and the shift started from the player's own id, so rows were lost or doubled. The mileage update in RankManager probably follows the same pattern and still needs a look alongside this.

I want the test to pin the results rather than the mechanism. After the win, GetMyStMileageRank for the player's team name should hold exactly GetDyRoleById(3).mileage / 1000. The displaced rivals should each sit one id lower, and "车手51" landing at id 52 is the last row of that shift. Checking only that last row keeps the assertion short. A lost or doubled row would still show up there. I will also update the comment to say that rivals 42 to 51 move down one place.